When data is exported to the schedule, the project keeps floor-area schedule tags whose data is gone or no longer exports. These stale tags clutter the schedule and misstate it. After each export, the project should contain only the schedule tags that this export created or moved. Any other tags of that family should be removed.

The export marks each schedule tag it creates or moves through markFloorAreaScheduleTagExported, which records it in mFloorAreaTags on the area tag manager. Nothing ever reads that record back to clean up. The manager needs a query beside the marker. isFloorAreaScheduleTagExported will look up the tag's id in mFloorAreaTags and return false for a null tag. The purge step in the export manager then takes DrxAreaTagManager.instance() and fills an ElementArray from FinishMaterialFamily.getAllElementsInProject. If that call fails, it returns its status unchanged instead of guessing.

I gather the unexported tags into a separate list first and delete them afterwards, so the element array is not changed while I iterate over it. Each deletion goes through DrxUtil.deleteElement(tag, false). I still need to confirm what the false flag means there, and I ignore its result. The purge only works if every tag the export keeps has really been marked before it runs. Otherwise valid tags get deleted, so I need to check where the export calls it. A test should check three things: marked tags survive, unmarked tags of the family are deleted, and a failure from getAllElementsInProject is returned as is.